The shared SQL helpers in the client data layer take options nobody uses: every call to build placeholders passes a start index of 0. I want them trimmed to what callers actually need, so the insert code stays short and there is nothing misleading to get wrong.

Today `AddNew` collects the column values from `Cols`, appends `OrderDate.Value` for `CreationDate`, and builds the VALUES list with `GRecord.Placeholders(0, values.Count)`. The same 0 appears in the generic `Insert` helper and in the ClientConfig upsert. A start offset that never varies only invites a mismatch between the parameter names and the position of each value in the array passed to `Run`. I am removing the `first` parameter so `Placeholders` always counts from `@p0`, and this call passes only `values.Count`. The generated text stays "@p0,@p1,…", so the statement does not change. Callers that need other offsets, such as the report filter that numbers from `params.Count`, build their own names.

Dropping `first` breaks every caller at compile time, which helps me find them all. I am also removing the `prefix` from `Columns`. The only caller that relied on it, the ClientConfig upsert, now builds its `MF_` names itself. A test should assert that the `AddNew` SQL lists one placeholder per column plus `CreationDate`, matching the number of values passed.